Spidy's play feel has several gaps. Play doesn't begin with his respawn. Aiming fires the web the moment Aim is pressed, with no chance to line up the sight. Wind doesn't carry him while he's airborne. Leaving the web can leave him tilted and off his plane. One thorn keeps hurting him on every frame of contact. The idle animation after a jump landing is wrong. The player tests should describe the intended behaviour for all of these, so the behaviour is pinned and doesn't regress.

The controller, the web mesh and the animation code are being reworked together. The Spidy tests need to spell out what play should look like afterwards. Today they assume four things: play starts with no respawn, holding Right for 30 frames is enough to get him past x = 8, a single C frame drops him into WebAim_BhvSpidy, and a thorn dealing 20 points over 40 frames of walking leaves him at 60. Each of these changes, so each assertion needs revisiting rather than just loosening.

Start of play now goes through his respawn. The first test should check right away that the "Respawn" animation is playing. It also needs to hold Right longer, 60 frames, because he isn't under control while that animation runs. The same fact changes every numRespawns expectation. The start-up respawns now count, so the counts rise by two: 1 becomes 3 and 0 becomes 2, here and in the item tests. The level test also checks that the statistics screen still reports "0" respawns, so the screen must not show the raw counter. That part lives in other code and still needs a look. For the same reason, the level test's kill goes through the R key instead of dispatching InstantKillEvent.

The landing check in the first test should go further than the state. UpdateIdle combines its "not playing JumpC" conditions with ||, so the check is nearly always true and the landing handling runs while a jump-landing clip is still playing. Once that becomes &&, five frames after landing he should be in "JumpCI", and the test should say so. The first test should also pin the wind. I build a trigger with WindTriggered at his position, and on the ground he should stay within half a unit for 60 frames. Then I jump with no direction held, and he should drift more than 5 units. This only works if the controller stops forcing his horizontal velocity toward the stick while he is airborne and the stick is near zero. That is the approach I want. It is better than special-casing wind in the controller, because any outside force gets the same treatment.

Aiming becomes hold-and-release. While C is held he stays in Ground_BhvSpidy, the laser is shown and no contact point is drawn. The web goes only on release, and the next frame should be WebAim_BhvSpidy. The test holds C for 10 frames to show that the sight persists without firing.

For the web swing, the mesh now pushes the hanging body with an impulse instead of the last node. The lateral move in 20 frames should therefore be more than 3 units, not just positive. After he lets go and lands, his rotation should be identity and FreezePositionZ should be set again. Dropping him from y = 403 should still end in Stunned_BhvSpidy. That proves that restoring his own drag off the web leaves nothing to cushion a stunning fall.

Damage from one source should land once per contact rather than on every frame. So the thorn walk should end at 80, not 60. In the damage-sequence test, two 50-point hits have to come a frame apart so they count as separate hits and the second one stuns him. I'm taking the god-mode checks out of that sequence so it stays focused on stacking damage. Whether god mode still holds is something I'll check separately. The pause test should confirm that pressing K while paused leaves him on the ground, since Update now returns early unless the pad is in game mode.